Calling Stop on the deployment scanner right after Start can do nothing at all. The running flag may still be false, so Stop returns without ending or joining the worker, and the scanner keeps running. A Stop that comes straight after Start has to reliably stop the scanner.

Today the Deployment method, running on the worker thread, sets m_IsRunning to true as its first action. Start checks the scan interval and then creates m_DeployThread and starts it. If Stop runs before the worker has been scheduled, it sees the flag as false and returns without joining. The worker then sets the flag itself and goes on scanning. I could add a wait in Start until the worker reports it is up. It is simpler to set m_IsRunning in Start, after the scan-interval check and before the thread is created, and to drop the assignment from Deployment. That way the flag is already true when Start returns, and it is also true while the worker runs.

An edge case is a Stop that arrives before the worker's first scan. The scan loop probably checks the flag, so the worker should exit almost at once; I still need to confirm this. The deployment manager's Start already sets the flag before its thread starts, but its thread also sets the flag again itself, and that assignment goes too. A test should start the kernel, call Stop on the manager at once, and then assert that "Stopped deployment scanner" is logged and that nothing hangs.